When I switch a control from an image to an icon (or the reverse), or when the title gets re-measured, the left padding goes wrong. Swapping leaves the old glyph's space in place, so content drifts further right each time. Re-measuring the title snaps the left edge back to 4 and content overlaps the glyph. The left padding should always leave room for whichever glyph is currently shown.

When a non-null value is assigned in one glyph setter, the code clears the other glyph field (kImage in one hunk, kIcon in the other) and adds value.Width + 4 to Padding.Left. It never takes back the width + 4 that the cleared glyph had added, so each swap stacks more left padding. Separately, the title measurement code replaces the whole Padding with Left = 4 and Top = measured.Height + 5. That drops any glyph offset.

I keep the existing incremental style. Before nulling the other field, I subtract its Width + 4 if it is non-null. This mirrors how the width was added. In the title code, I set Left to 4 plus kImage.Width + 4 when an image is set, otherwise kIcon.Width + 4, otherwise nothing. Only one glyph should exist at a time, so the chained check is enough. Tests should set an image, then an icon, and check Padding.Left. They should do the reverse too, and check that a title change keeps the glyph offset.